The conversion tests fall short in several ways. The filter and context-menu tests write config.xml directly instead of going through the dialogs a user actually uses. Nothing checks that filters run in the order the user sets, or that a menu built in the menu editor ends up in the output. The log test converts only a couple of files with the Log tab hidden. Some helpers are duplicated locally.

The tests should drive these features through the UI and pin down the behaviour a user relies on:
- the log is written correctly while visible
- filters run in the chosen order
- the edited menu is embedded
- nothing is applied when the option is off

The tests in ConvertTests currently rely on their own helpers. A local Drop calls TreeView1_DragDrop with a DragEventArgs. A local SetConfig opens the program's config.xml through VBCGM.config and sets ApplyFilters, ApplyContext and ContextMenu directly. The J6 test moves the cursor and calls TreeView1_MouseEnter and OnMouseUp by hand. The shared UiHelp module already has Drop, RightClick and a Saved wrapper that restores a file and clears TestHost.Answer. ViewTests is dropping its own copies as well, so I'll delete the local helpers and use the shared ones. RightClick gains an optional menu item so the ViewTests caller can click an entry and close the menu. Here I only need the plain right-click, after ExpandAll so the node has real bounds. I'm dropping the "Convert Selected" text check and keeping the Visible check.

The config shortcut is the main weakness. It proves the converter reads a key, but not that the DCH dialog writes that key. It also can't say anything about filter order. So J11 will wrap the test in UiHelp.Saved on the config path, delete the config, and open DCH through MenuItem18. In the dialog, a TestHost.Answer callback ticks both filters, selects the second one, presses the move-up arrow (Button3), then OK. Each of the two stylesheets, x and y, appends its own name to a data-order attribute on the root, so the output records the sequence they ran in. I take the order from the list's initials reversed, which is what the move-up should leave. I avoid hard-coding "yx" in case the list sorts differently. The test still checks data-file and data-seed against the file name and a.GetHashCode().

J12 gets the same treatment through the real path. LinkLabel4 opens DCH. DCH's link opens the cmenu editor, and the test ticks CheckBox5 and presses OK. The answers run from BeginInvoke, after the closer's tick, so the callback must recognise windows it has already handled and return True for them. Any other window is a file chooser pointed at menu.xml. In the editor I add a menu, an item with the ZoomIn action and text "Zoom In", and a separator, then save and close. The assertions check that the defs child is myCustomMenu with header, menu, item and separator in that order, and that the script still references getElementById('myCustomMenu').

I also want a check on the editor's unsaved-change prompt. The test makes a change, answers "No" to Save, then presses Load and closes. Exactly one "Save:" dialog should appear, because closing after a fresh Load shouldn't ask again. Finally, the test unticks CheckBox3 and converts again. No script should appear, since neither filters nor menu apply when the option is off.

J5 needs more load. I'll drop 40 more valid files and bring the Log tab to the front with tbbshowlog, so TextBox1 has to scroll while it is visible. A TextChanged handler records thread ids, and the test asserts only the form's own thread touched the box. Cross-thread writes to a visible, scrolling box are probably where trouble would show. The output count becomes 42, and so does the number of "Conversion Completed Successfully" lines, in both the box and convert.log.

The pairing check keeps every line containing "conversion" in any case and walks them two at a time. Each even line must be an attempt and the next must not be, so a result can't run ahead of its attempt. It assumes an even count. An attempt with no result would push the index out of range, and that failure would still flag a broken log.